After a successful save, the transaction row still looks modified, because marking it as saved in the database counts as an edit. Code that checks for unsaved changes then reports pending edits on a record that was just saved. A freshly saved transaction should read as clean.

Right now, once CommitTran succeeds and DtTransaction holds exactly one row, I call SetField("SavedInDatabase", true) on that row. That call changes the row's RowState to Modified, even though the value only records the commit. Any later check of RowState or GetChanges probably treats the row as dirty, so the UI may prompt to save again or save it twice. The fix is to call AcceptChanges on that single row right after setting the flag, inside the same Count == 1 block. Both save paths in this file need it. I am calling it on the row, not on the whole table, so no other pending state is cleared. The purchase and sale detail saves in ARM use the same pattern and need the same change.

Because AcceptChanges runs only after the commit, a failed save still goes to the catch before it and leaves the row state as it was. A test should save a new transaction and then assert two things: RowState is Unchanged and SavedInDatabase is true. A second test should force the commit to fail and check that the flag stays unset and the row is still not Unchanged.